On the concrete page of the column footing dialog, the cement amount and the steel/concrete "n" coefficient boxes convert their values as if they were strengths. A joint holding 350 for cement and 15 for n therefore shows wrong numbers, and a value typed in comes back scaled when stored. Both boxes should show and store exactly what the joint holds, in their proper units.

Right now the dialog constructor registers ClassEditBox, CementAmountEditBox and nEditBox with the DFM under UT_Strength, so all three pass through the strength conversion between display and base units. That fits the concrete class but not the other two. The cement amount is a mass per volume, and n is a dimensionless ratio. Running them through a strength unit scales them by whatever the strength display unit is. The fix is to give each box its real unit type: MassWeight_MassDens for the cement amount and Other_Coefficient for n. The class stays on UT_Strength. I could instead drop the DFM registration for n and handle it raw, but then it would no longer go through the same display and base conversion as the other boxes. The coefficient type keeps it on that path without any real scaling. I also need to update the comments that describe the unit registration.

A test should load a joint under a code that uses these fields, probably CM66. It should check that the cement box shows 350 and the n box shows 15. It should then type 12 into n, run the calculation, and assert that Joint.Materials.CoeffBA ends up as exactly 12.